The early-build and earned-weapon test runs use opaque member names like dnb, doa, dof and dmn. This makes the checkpoint and guard logic hard to follow and review. Give these members descriptive names that say what each one does, and leave the behavior as it is.

In this file, the helper dnb reports whether the profile file exists on disk and whether its contents, parsed into a PortState and re-serialized with JsonUtility, equal the serialized fixture.State. The header comment already describes it as the profile-checkpoint test that dof records before and after the private reload. I'm renaming it ProfileMatchesState to match its summary. The comment has to name the caller's new name, FinalCheckpointAndReload, or it will point at something that no longer exists.

This is a pure rename, and the body stays exactly the same. The real work is keeping every call site consistent across the partial class. The other half of EarlyBuildRun calls this helper, so it needs the same rename. That half also renames doa, dob, doc and dof, and the dmn field becomes app. I also need to check the lost-iterator block under PORT_EARLY179_LOST_ITERATORS. It doesn't compile by default, so a stale reference there would go unnoticed. The existing early-build run should pass unchanged. The main check is that the project builds with and without that define.